Two behaviours need to change. In the endless wave (level 101 and up), clearing every zombie only counts toward the end; a new group of zombies should come out instead, so the wave really is endless. Also, once the hen has run home and the 3-second return is over, she goes straight back to hunting zombies. She should stay home until the player gives the attack order, so that sending her home protects her and the player decides when she fights again.

Today `KuraDoDomuRutyna` waits 3 seconds of scaled time. Then, if the hen's agent still exists, it restores `agentDystansCzekaj` as the stopping distance and clears `biegDoDomu`. Her target search in `SojuszRuchWalkaProgram` keeps running, so she turns back to the nearest zombie. At that point I stop `ZnajdzCeleRuty` by its string name, since that is how these coroutines are started, and set `moznaSzukacCele` to false. She then walks on home and idles. The attack order restarts the search the same way in reverse and is ignored while `biegDoDomu` is set. The existing `agentKury != null` check already covers a hen that died during the 3 seconds. A coroutine that is not running is probably harmless to stop, but that is worth a quick check.

In `LiczKuryRutyna`, the `poziom < 101` guard already lets endless levels with no enemies fall through to the last branch. That is the natural place to release the next group. I call the spawn there only when `listaPrzeciwnikow` is empty, so the existing hint and clear logic in that branch still runs. `liczeKury` is still cleared there half a second later. I prefer this to a separate polling loop because the count routine is already the place that detects an empty side. The same spawn routine also releases the first group at start. What happens when allies are empty at the same moment still needs a look.

Tests should pin down two things. First, after killing every zombie in wave 101, a fresh group appears and the wave does not end. Second, after the hen returns home she stays put near zombies until the attack order is pressed, and then she moves.